The chart viewer's partial classes no longer agree on member names. This part refers to the selected layout index, the playing flag, the second overview cursor, the line-thickness setter and the grid/chart split routine under names that differ from the ones the other parts use. The project probably does not build, and if it did, saving a layout could use a stale index. Each of these pieces of state and behaviour should go by a single name across the viewer, so that layout saving, playback cursor locking, thickness changes and split positioning all act on the same state.

Right now this file reads a layout index called selectedLayoutIndex when it decides whether to save the current layout. The layout-loading code elsewhere keeps the index it has just switched to in a field that is being renamed to lastSelectedIndex. Both pieces of code mean the same thing: -1 means no layout is selected, and otherwise the index points into snapshots. If they are two fields, or one field that this file spells differently, the save path either fails to compile or checks an index that selection never updates. I am making this file read lastSelectedIndex for the guard, the snapshot lookup and the SaveLayoutIfChanged call. The behaviour itself stays as the comment describes it: nothing is saved at -1, and a snapshot that cannot be read gives an empty table name.

The playback property has the same kind of mismatch. Its getter and setter use playTask, which I am renaming to isPlaying. The setter still sets AllowUserInteraction on the four cursors in each branch, still calls StartUpdateCurrentValuesWorker with "PLAYTASK" when playback starts, and still writes the flag last, after the start values are stored. That ordering matters and has to stay. The second overview cursor is written overviewCursorB here but OverviewCursorA next to it. I am using OverviewCursorB so that both overview cursors are reached through the same kind of member. Which member actually holds that cursor still needs a check.

Two method calls need the same treatment. Where the channel table rows apply a thickness, the call becomes SetLineWidth. The other file that updates thickness after series edits also moves to SetLineWidth, so both paths reach the same routine. The split routine appears as UpdateSplitPosition here and as SetGridAndChartSplit in another part. Both callers are moving to SetPropertiesChartLayout, and here that means the end of the layout apply, OnLayoutChanged, and OnParentResized, which passes true. The argument is the same flag each caller passed before. I am not adding forwarding wrappers under the old names. Keeping aliases would preserve exactly the drift that caused this, so every call site moves over instead.

Other parts of the class go through the same cleanup: the catalog extension, the dynamic layout flag and table name, the cursor mouse-up hook flag, the active cursor index in the grid handlers, and the overview chart in the tooltip code. I still need to search the rest of the project for any remaining use of the old names. Any declaration that actually defines SetPropertiesChartLayout, SetLineWidth, isPlaying and lastSelectedIndex also has to exist under those names, otherwise this just moves the build error somewhere else.

A test should pin down four things. Saving does nothing while no layout is selected. After a layout is selected through the loading path, the save path uses that same index. Setting the playing property to true disables interaction on all four cursors, setting it to false enables them again, and the getter returns the last value set. Resizing the parent and changing the layout both still set the grid/chart split.